When a user types something that is not a valid date into the work order "completed date" range boxes, or into the work order cost date range boxes, the screen fails because the date parse throws. Instead, unreadable input should simply leave that end of the range open. The other bound, and the rest of the search or cost calculation, should still apply. A typo in a filter box should narrow the results less, not break the page. Valid dates should keep filtering exactly as they do now.

Right now, the closed work order branch checks only that WOCompDateFrom and WOCompDateTo are non-empty, then passes them to DateTime.Parse to build GreaterOrEquals and LessOrEquals criteria on WorkOrder.CompletedDateTime. Any text that cannot be read as a date throws from DateTime.Parse. The existing comment even admits the boxes are just "expected" to hold valid dates. The cost path has the same flaw. When WOCostDateFrom or WOCostDateTo is not empty, it sets enteredCostFrom or enteredCostTo to true and calls DateTime.Parse. Both paths trust free text.

I'll switch both places to DateTime.TryParse. In the completed-date branch, I declare one local DateTime and reuse it for both bounds. Each IDOperativeByCommonID is added only when the parse succeeds, so a bad "from" simply drops the lower bound. The IsCompleted criterion is still added either way. In the cost path, I assign the TryParse result straight to enteredCostFrom and enteredCostTo. A failed parse then behaves like an empty box, which seems right because those flags probably gate whether the cost range is used. One detail matters here: TryParse sets its out value to DateTime.MinValue on failure, not NullDefault.DateTimeDefault. That only stays harmless if later code reads CostFrom and CostTo solely when their flag is true. I still need to check that in the code after the cost block. I'm avoiding a try/catch around Parse because it is noisier and would hide the intent.

TryParse still follows the current culture, just as Parse did, so any valid input keeps its present meaning. Whitespace-only input used to throw and will now leave the bound open. A test should cover four cases: an unparseable "from" with a valid "to" yields only the upper bound, two valid dates yield both, garbage in the cost boxes leaves enteredCostFrom and enteredCostTo false, and nothing throws in any case.